When a scene has more than one NPC, talking to one of them doesn't work. Any other NPC that is out of the player's range closes the active dialogue right away. Only the NPC the player actually started talking to should be able to end the conversation when the player walks away.

Right now, when the player is out of range, each NPC_Dialogue's update goes to the else branch. There it calls dialogueSystem.EndDialogue() whenever dialogueSystem.isStartedDialogue() is true. The dialogue system is shared, so with several NPCs, one that is far away sees an open dialogue and shuts it, even though the player pressed E on a different NPC. The NPC has no memory of which conversation belongs to it.

I'll have each NPC track that itself. It sets a private flag when the player presses E in its range. In the out-of-range branch it ends the dialogue only if that flag is set and the system still reports a dialogue in progress, then clears the flag. I'm not changing the shared dialogue system to record an owner, because a per-NPC flag stays inside this class. DisableText still runs unchanged. The test should build Level_1 plus a second NPC placed far away, start the dialogue with the nearby one, and confirm the dialogue still types, skips, advances and ends normally.